The AFF4 writer wrapper silently swallows native failures. Creating a container can fail without any error being raised, and writes or gap writes that fall short go unreported. Callers need an exception in these cases so that a truncated or missing image is not treated as a success.

Today the constructor path stores whatever CreateAFF4 returns in __Aff4Stream and carries on. That holds even when the native side hands back a null handle, so the first failure surfaces later and far from its cause. Write calls WriteInternal and discards the result, and a comment admits that short writes are not reported. WriteGap does the same with WriteGapInternal. The native layer already reports how many bytes it handled, so the information is there. It is just ignored.

I'll throw IOException in each place. For the handle, I check against IntPtr.Zero right after creation, before __OpenForRead is touched. For the writes, I compare the return value to the requested length and throw with "Write failed" when they differ. I'm assuming the native functions return a byte count comparable to length. That needs a check against the P/Invoke signatures. Tests should cover a null handle from creation, and short returns from both write paths.